Every data grid repeats the same two-line workaround for Mono's DataGrid after it binds its view. When the list is empty, the grid must take no focus. When it is emptied while it has focus, the focus must move on. Today the workaround is copied into each grid, twice in DeliveryOrderGrid, and the copies can drift apart. The behaviour should live in one shared place, with the same result in every grid.

After binding its DataView, each grid sets Enabled to whether the view has any rows. If the grid then contains focus but is disabled, it calls FindForm.SelectNextControl to pass the focus on. Both steps matter on Mono. Its DataGrid keeps its current cell on a nonexistent row 0 and ends the program on a key such as Tab or an arrow. Once disabled, it also leaves focus on its hidden cell editor. DeliveryOrderGrid does this in LoadDeliveryOrder and again in its filter routine, and CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid each carry a copy.

I'll move it into a Friend module sub that takes the grid and the view, and keep the long comment there once. A shared base class would also work, but these grids probably derive from DataGrid directly, and a base class would mean re-parenting every one. A helper taking a DataGrid is the smaller step. The AllowNew = False line stays at each call site because it must run before DataSource is set. A test should check that an empty view disables the grid and moves focus off it, and that a non-empty view re-enables it.